Banner ads have two problems. A size set on the banner controller's AdSizeModel never reaches the form proxy that requests ads, so the server is always asked without a size. Ads of the web-page display type are received but never shown. Both should work: a size set at any time should apply to requests, and web-page ads should display like the other types.

Today BannerController keeps AdSizeModel as its own auto-property. The constructor copies it into formProxy.AdSizeModel once, but at that point the property is still null, so the proxy always gets null. Any size assigned later is never passed on. I could push the value across in a setter, but then the size would live in two places. It is simpler to make the controller's property read and write formProxy.AdSizeModel directly and drop the copy in the constructor. Then the proxy always sees the latest value, and reading the property back returns the same thing. A size set after construction but before the next request has to be picked up.

In the result handling, the DisplayWebVO branch is empty, so web-page ads go nowhere. I will handle it the same way as the other branches. I build a Display_Web, set its DataContext to the VO, navigate its WebBrowser to WebUrl, and raise builder_Completed with IsDone true and that display. One edge case: the Uri constructor will probably throw if WebUrl is empty or malformed, and that still needs a look. Tests should check that the size reaches requests and that a web-type ad completes with a Display_Web.